Many game tests each set TM_PERSISTENT_DATA_PATH to a new random temporary folder by hand, repeating the same one- or two-line setup across the suite. I want one shared way for a test to start from an empty data folder, as on a fresh machine, that still gives the folder back to tests that use it.

Today each test that needs a clean Application.persistentDataPath builds Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) and sets TM_PERSISTENT_DATA_PATH itself, before Boot or before saving a file. Some tests keep the folder in a local variable, for example to place "Saves/game.sav" inside it or to check it later. Others throw the path away. The copies are identical, so a change to how the folder is picked would have to be made in every test.

TestHost already holds what the tests share, and most tests use its members without a prefix, so a static helper there fits. It sets the variable and returns the folder, which covers both kinds of caller. The save round trip calls it as TestHost.NewDataFolder, probably because that class does not use the members unqualified. The helper only names a folder and does not create it, the same as the code it replaces. Each test has to call it before Boot or before saving a file, as it does now. No new test is needed, because the existing ones exercise the helper directly.